Serializing a parser object to JSON can fail when its callback URL is not set to an absolute URL. The hostname, port and path properties are derived from CallbackUrl, which is already serialized. They should stay out of the JSON so serialization works and the output carries no redundant fields.

Today CallbackUrlHostname, CallbackUrlPort and CallbackUrlPath carry JsonPropertyName attributes, so the serializer reads them like any other property. Each is computed from the private _callbackUri. The comment on the hostname getter says it throws rather than returning null when no absolute URL is set, and the port and path getters branch on _callbackUri being null, probably the same way. That means serializing an object with no callback URL, or with a relative one, probably throws partway through. Even when it succeeds, the values just repeat what CallbackUrl already holds.

The fix is to mark all three JsonIgnore and leave the getters alone. I could make them return null or defaults instead of throwing, but the comment says the throw is deliberate so that key lookups fail, and I don't want to change that. Deserialization loses nothing because the values come back from CallbackUrl. I still need to check whether any consumer reads those JSON keys. A test should serialize an object with no absolute callback URL and confirm it succeeds and leaves out the three keys. It should also round-trip an object with a valid URL and check that hostname, port and path still come back correctly.